A recurring or tenanted recurring job source can throw an OperationCanceledException that does not come from the host stopping, such as its own internal timeout. After that, the loop should keep its schedule and run again on the next tick. It should not quietly end, because then jobs for that source or tenant stop being generated until the host restarts. I need a test that proves the loops survive this.

The loops probably treat any OperationCanceledException as shutdown and leave their while loop. In the tenanted service, the tenant-list fetch already rethrows every cancellation without checking whether the host token is the one cancelled. I am changing the loops to rethrow only when their own token is cancelled. To pin that down I need a source that behaves like a timeout, and the existing TickSource, which completes normally, cannot do that. The new source throws OperationCanceledException on the first call for each name, "tick" for the plain loop and "tenant:" plus the partition key for the tenanted one. On later calls it returns a TestData with that name, so the Probe's Names can show the loop came back.

To record the first failures I add a Cancelled set to Probe. Both loops can call in at the same time, so the Add happens under a lock on that set. The test registers this source once as a plain source with a 200 ms interval and once as a tenanted source with a per-second cron. It then waits until both "tick" and "tenant:t1" appear. If either loop died on its first cancellation, that name would never show up.